The building info form hides the improve button for one building type by checking a bare numeric type id, 510, directly in the view-model. Nobody can tell what that number means, and it silently breaks if the type ids change. The check should refer to the named building type, so the rule is readable and stays tied to the model's definitions.

When an object is set, the view-model updates the finder, sets IsBroken from so.BuildingInfo.Broken, and shows the improve button only when so.TypeId is not 510 and the building is not broken. The comment says the same thing: type 510 never shows improve, and broken buildings show repair in its place. The magic number is the only issue. The model's SceneObjectTypes namespace already defines building type constants, and BuildingTypeId.BuildingIdRobot21 is probably the one that carries 510. I still need to confirm that before swapping it in, along with whether it compares cleanly with TypeId or needs a cast.

I'll import Assets.Model.Base.Gameplay.Common.SceneObjectTypes and use the constant, leaving the broken check as it is. I don't want to add a new local constant or a per-type flag, because that would duplicate an existing definition. The comment can stay, or it can name the type instead of the number. A test should check that the button is hidden for the robot type, hidden for any broken building, and visible for other intact buildings.